The HDR target white field on the absolute MSU overview shows its value, but it stays disabled whatever the camera's state. It should become enabled or disabled in step with its data, as HDR black offset already does, so that operators can adjust it when it is available.

Right now the HDRTargetWhite block, when m_cameraNo is non-negative, only binds the text box to "HdrTargetWhite" through ShortToHdrTargetWhiteDataConverter. According to the existing comment, Enable therefore keeps the false value set at the top of this method. The comment also says HDRContrast is handled the same way, but I have not checked it and it still needs a look. The result is a control that updates its number but never becomes usable.

The fix is to follow the HDRBlackOffset pattern. I build a MultiBinding, fill it with AddBindingCollection for "HdrTargetWhite", use EnableMultiValueConverter, set it OneWay, and bind it to MsuAnalogItemControl.EnableProperty. I'm reusing the shared helper and converter so the enable logic stays the same across fields instead of writing a one-off converter. The new binding stays inside the m_cameraNo >= 0 guard, so with no camera the control stays disabled as it does today. A test should check that HDRTargetWhite's Enable follows the source state and stays false when m_cameraNo is negative.